When the collection view tab is the current one, adding tracks from the collection tree, the collection search, or the file browser sends them into the collection view itself. They should go into a new playlist instead, named after what was added: the tree node, the search title, or the file name. That playlist should become the selected tab. Adding while an ordinary playlist is current should keep appending to that playlist.

Today each add path hands its tracks straight to CurrentPlaylist. The file browser's add menu calls CurrentPlaylist.AddFromPath, and so does FilesBrowser_AddTrack. The collection's add menu calls FilesCollection.AddToPlaylist with CurrentPlaylist and the selected node. CollectionSearch_AddToPlaylist calls AddTracksFromList on it. When the collection view tab is selected, CurrentPlaylist is CollectionView, so tracks get pushed into the view instead of into a real playlist.

In each handler I'll check whether CurrentPlaylist is CollectionView, and if it is, reuse the existing create helpers. For the tree that is CreatePlaylistFromNode, and for a path it is CreatePlaylistFromListItem. For search, I shadow CurrentPlaylist with a local that is either the current playlist or a new one from CreatePlaylist(CollectionSearch.GetTitle(), true), so the AddTracksFromList call stays shared. The browser menu handler should route through FilesBrowser_AddTrack so the menu and double-click follow one rule. Putting the check in each handler means I don't have to change what CurrentPlaylist returns, which other code probably relies on.

The test should cover all three sources. It selects the collection view tab before each add and asserts that the selected tab's text matches the expected name: "First", "wind" and "01 Rain.mp3". It also checks the titles that land in that playlist and the final tab count. The browser opens at the saved BrowserPath, so I'll set that setting explicitly before opening it.